Calling stopObserving does not reliably stop the Skype window polling. If it runs before the first poll pass completes, the timer is never halted. If it runs while a pass is in progress, that pass can re-arm the timer afterwards. Polling should stop for good once stopObserving is called and must not resume on its own. This avoids stray work and callbacks after shutdown.

Right now startObserving creates the timer in a local variable and fires it once at once. The _aTimer field only gets assigned inside onPollTimer, from stateArgument, at the end of a successful pass. That field is then re-armed for 500 ms. So stopObserving sees a null _aTimer until the first pass finishes, and its Change call does nothing useful in that window. Worse, a pass already running on a pool thread will assign and re-arm _aTimer after stopObserving has returned, which restarts polling. The stateArgument cast works, because the single-argument constructor passes the timer itself as the state object. It yields the timer rather than null.

I'll store the timer in _aTimer directly in startObserving. stopObserving will halt it and null the field under a lock. onPollTimer will re-arm under the same lock, and only if the field is still non-null. That way stop and re-arm can't interleave. I'm locking on this because there's no separate lock object yet. A private object would be cleaner, so it's worth checking nothing else locks on this instance. A test should call stopObserving during a pass and assert no further onPollTimer runs happen. It should also check that stopping before the first pass completes ends polling.